The Chapter 5 level 2 script is hard to read and maintain because many local variables carry generic or numbered names such as hittableObject2, component, list2, g, gwt, effect, ho, gameObject and maxCurrentHealthEvent. These names say nothing about what they hold: Maximillian's hit points, the player's rock cutter barrel, a G-well spawn point, the evil bot spawners' live lists. They make the boss stage logic and the G-well spawning easy to misread. I want the locals renamed so each one says what it refers to, with no change at all to gameplay behaviour.

The script drives the Maximillian boss fight. Across several methods it keeps short-lived locals whose names describe their type rather than their role. In the two places that change the boss's HittableObject, the locals are hittableObject and hittableObject2. One sets the default to 10 and hit points to 0 so the stage 2 monitor and HUD read him as dead. The other sets both to 600 when the disc makes him hittable. The same block fetches the player's Pawn into component and casts the RockCutterBarrel attachment into weaponAttachmentProjectileBarrel. The G-well code names the spawn point g in GetRandomGWell, gwt in the spawning coroutine, and effect for the instantiated prefab.

Nothing is functionally broken. The cost is in reading. In the stage 2 health monitor, maxCurrentHealthEvent actually holds the previous value of m_maximillianHealthEvents, saved so the code can detect a change. The name suggests a maximum, which is wrong and could mislead someone editing the threshold logic. In KillAllEvil, list and list2 hide the fact that they are the aliveSpawns of m_evilBotSpawner01 and m_evilBotSpawner02. A local named gameObject shadows the MonoBehaviour's own gameObject property, so anyone skimming the loop could believe the script is renaming and destroying itself.

I plan to rename only locals, choosing names from the role each one plays. Both boss hittable locals become maximillianHittable. They live in separate blocks, so the shared name is fine, and the health monitor's ho can use it too, which makes the three sites visibly about the same object. component becomes playerPawn and the barrel becomes rockCutterBarrel. Both g and gwt become spawnPoint, so the selection code and the spawning code read consistently. effect becomes gWell, since it is the well stored into m_spawnedGWell. The saved event becomes previousHealthEvent. The spawner lists become aliveSpawns1 and aliveSpawns2, and the found object in KillAllEvil becomes gWell.

I considered also tidying the logic. The redundant gWell != null check right after the break in KillAllEvil is one example, and the two near-identical destroy loops could become one helper. I am leaving both alone. Mixing restructuring into a rename makes the change harder to verify. The Find-and-rename loop is also subtle, because it renames objects before destruction so a deferred destroy is not found again. A pure rename keeps every comparison, constant and string literal intact. That includes the 10, 0 and 600 hit point values, the 75 threshold comparisons, and the Find names "G-Well_MaximillianWeapon(Clone)" and "G-Well_MaximillianPreDetonation(Clone)".

I need to watch for shadowing and collisions. Reusing gWell in the coroutine and in KillAllEvil is fine because they are separate methods. I should still check that no field in the class is named spawnPoint, gWell, playerPawn or maximillianHittable. A local with one of those names would silently hide the field. The shadowing of MonoBehaviour.gameObject disappears with the rename. Every use inside each block must be updated, or the file will not compile. Those uses include the comparison against m_delayBetweenGWellSpawning, the distance check and the assignment to result. No other file should need edits, since these are all method-local names.

Since behaviour should not change, a test should pin down the existing outcomes. Forcing the boss dead should leave hitPoints at 0 with a default of 10. Making the boss hittable with the disc should give 600 and 600 and swap the barrel's projectile and sounds with pooling disabled. The health monitor should fire each event only on a change. A spawned G-well should mark its point busy. KillAllEvil should destroy every live bot and every well of both names. A compile plus a playthrough of the boss stages is probably the practical check.